When a workspace is opened and another of the same or a related type is already open under a different display name, ShowWorkspace still opens a second copy. One workspace per type should be allowed, whatever its title, so users do not end up with duplicate views.

Today ShowWorkspace loops over the open workspaces and returns early only when two checks both pass. First, either type must be assignable from the other. Second, ws.DisplayName must equal workspaceData.DisplayName. So a workspace of a matching type but a different title falls through and gets added as another instance. The fix is to drop the DisplayName comparison and keep only the two-way IsAssignableFrom check. Any open workspace of a compatible type, whether base, derived or identical, then blocks opening a new one. I keep the two-way assignability test rather than comparing exact types, so subclass and base-class workspaces still count as the same kind.

The doc comment on RefreshWorkspace describes the dedup rule, so its wording needs to drop "and title". Its trick of showing the empty view first still matters. Callers that relied on opening several same-typed workspaces with different titles probably need a look, because they will now silently get nothing. A test should pin down two cases: a second workspace of the same type with a different DisplayName is ignored, and a derived-type workspace is ignored when its base type is already open.